In Tracker, the field holding value minus goal is named _neg, and its absolute value is _absneg. The name suggests the value is always negative, but it is zero at the goal and positive past it. That misleads anyone reading the countdown formatting. Rename both fields so the names say what they hold, and keep the displayed text exactly as it is now.

In UpdateText, Tracker stores this.Value - this.Goal in _neg. It then branches on _neg < 0. When the difference is negative it formats the absolute value as minutes and seconds with a leading minus, for example "-1:15". Otherwise it splits _neg directly. The Smart branch prints the raw difference. The field's own summary already calls it "value minus goal", so the name _neg is simply wrong for the zero and positive cases, and _absneg inherits the same misreading. TrackerWidget has the same pair of fields and is getting the same rename, so I will use identical names in both: _diff and _absDiff. That keeps the two classes readable side by side.

This is purely a rename. The arithmetic, the _neg < 0 test (which becomes _diff < 0), the initial value of -1 and the format strings all stay the same. I could also have dropped _absDiff in favour of a local variable, but that is a separate change. Both fields are private, so in Tracker only UpdateText's uses need updating, and I will check that nothing else in the project refers to them by name. A test only needs to confirm that the output is unchanged. Value 50 with Goal 125 should still show "-1:15", and a goal-equal or positive difference should still format without a minus.